Several things FileClient relies on still fail at run time. Sending e-mail, downloading e-mail over IMAP, reading a value for a "%JSON…%" field template, and writing rows into a child table each throw a "later issue" NotImplementedException today. Any job that e-mails results, pulls mail, reads JSON fields or saves table rows stops with that error. These four should work for real: they should send and fetch mail, return the JSON value at the given path, and insert the rows. The dialogs, audit records and OAuth token pieces can stay as they are.

This file holds the control-library types that FileClient calls. Along with the host dialogs, audit records and the OAuth EmailTokenProvider, it has four placeholders. JSON.GetValue, SmtpClient.SendEmail, IMAPClient.DownloadMessages and TableRowWriter.Open/InsertRows all throw NotImplementedException with a "later issue" message. FileClient calls these members, so the features built on them cannot run.

I am putting the working versions in files of their own instead of filling in the stubs here. Each one pulls in a different dependency: MailKit and MimeKit for mail, ODBC for the row writer, JavaScriptSerializer for JSON. Each also has enough logic to deserve its own place. The real versions keep the same namespaces and class names, so the old definitions must leave this file or the types would be declared twice. That means the JSON, SmtpClient and IMAPClient classes go, and the whole Simple.ControlLibrary.DatabaseControl block with TableRowWriter goes too. The OAuth namespace stays here with EmailTokenProvider, because the mail code uses it through its TokenProvider properties. The header comment also needs rewording: it should no longer promise e-mail as a later issue, and it should point to where e-mail, JSON lookup and the row writer now live.

FileClient compiles against the members exactly as they are, so the new files must keep them identical. That covers the SmtpClient property names, including the lower-case smtpHost, the IMAPClient constructor taking an Action<string,string> for HTML-to-PDF, and the static TableRowWriter.Open returning an IDisposable. The project probably needs references to MailKit, System.Web.Extensions and System.Data, so the project file still needs a look.

Tests should cover several things. The build should succeed with each type defined once. GetValue should resolve "%JSONcustomer.name%" and indexed paths, and return empty for a missing path. InsertRows should write all rows or none, and should skip blank column names. A "host:port" SMTP server should be reached on that port.